The SQL command launcher and the other search forms read their saved grid layouts with different reading depths, some of which probably do not match what `ProfonditaDiLetturaXMLEnum` offers today. All of them should read at one common depth, so the project builds and saved layouts load the same way everywhere.

Today the launcher sets `_form.FdConfiguration` by calling `ReadFromDocumentsAndSettings` with `ProfonditaDiLetturaXMLEnum.Estesa`. The sibling forms pass other values: `Alta`, `Contesto`, `Completa` and `ProfonditaDiLetturaCompleta`. This spread suggests several of these names no longer exist in the enum, and I still need to confirm that against its definition. I am not going to map each old name to a nearest new one. Every caller will pass `Sviluppatore`, so each search grid reads its layout at the same depth.

The lookup keys stay as they are. The call still uses `_form.FdTableName` and `_contesto`, and the comment warns that changing either one loses the layouts already saved, so I only touch the depth argument. It also still needs a look whether layouts saved at the old depths are still read at `Sviluppatore`.

A test should write a layout for a table name and context, then read it back through the launcher's call and get the same configuration.